The network driver leaks UDP and TCP sockets when something goes wrong. A failed discovery leaves its UdpClient open. A bad port in a path still allocates a TcpClient first. A send to a device that can't be reached throws instead of reporting "no answer". The shared instance count can also drift under concurrency. Errors should release their sockets, an unreachable device should count as silent, and InstanceCount should stay accurate.

In the discovery routine, a socket error drops into a catch that only clears listAdrIP, so the UdpClient stays open until collection. In the path-opening code, the TcpClient is created before the address and port are split out of the path. If Convert.ToInt16 throws on a bad or out-of-range port, that client is left behind unclosed. In the probe routine, udpc.Send has no guard at all, so an unreachable endpoint raises an exception to the caller instead of giving false. My fix is to close the UdpClient in the discovery catch and to create the TcpClient only after parsing succeeds. Wrapping the whole open would be a bigger and needless restructure. Around the probe's Send I add a catch that closes the client and returns false, which matches the "does not answer" meaning the caller already expects.

ClassInstanceCount is incremented in constructors on any thread and decremented in the finalizer on the finalizer thread, so a plain ++/-- can lose updates. I switch both to Interlocked. The sibling driver classes use the same pattern and need the same edit. Tests should cover three cases. Probing an unreachable address returns false without throwing. An invalid port in the path fails without leaving a socket open. Creating and collecting many instances across threads brings InstanceCount back to its starting value.